In the settings screens, cancelling any of the "browse" dialogs (key folder, the biologie, autre and PJ export folders, and the S/MIME private key file) still writes into the matching text box. Often this blanks a path the user had already set, or puts in a folder picked earlier for a different field. For the S/MIME key, the app also treats the key path as changed even when nothing was picked. Cancelling a browse dialog should leave the field exactly as it was. The same fix is wanted for the private-key file picker on the other form.

Each of these click handlers calls ShowDialog and ignores what it returns, then copies the dialog's SelectedPath or FileName into a text box. When the user presses Cancel, the dialog gives back whatever value it already holds. That is probably an empty string the first time, or the last value chosen. One folderBrowserDialogSelectExportPath instance serves textBoxKeyPath, textBoxExportPath_biologie, textBoxExportPath_autre and textBoxExportPath_PJ. Because of that, cancelling in one handler can copy a folder picked for another field into this one. The S/MIME handler also sets changePrivateKeyPath to true with no conditions. So a cancel probably still marks the private key path as changed and puts a blank or stale path into textBoxSMIMEPrivateKeyPath.

The fix is to check that ShowDialog returns DialogResult.OK before touching the text box. In the S/MIME handler, the same check must wrap both the text assignment and setting changePrivateKeyPath. That way the flag keeps meaning "the user chose a new file." I thought about resetting SelectedPath or FileName before each dialog opens, or comparing the result with the current text. Either one would still let a cancelled dialog write to the field, and the shared folder dialog would still carry state from one field to another. The dialog result is the direct signal of intent, so I gate on it. The other form has the same pattern for textBoxPrivateKey, so I fix it the same way to keep behaviour consistent.

I am not changing what the handlers do on a confirmed choice. The Description, Title and Filter settings stay as they are. The restart reminder MessageBox in the S/MIME handler sits outside the new check, so it still appears after a cancel. Whether it should appear only on a real change is a separate question that I am not settling here. The shared dialog still keeps its last SelectedPath between uses, so its starting folder may be the one picked for a different field. That only affects where browsing starts, not what gets saved.

A test, whether manual or with a stubbed dialog, should check several things. Cancelling each folder picker leaves a pre-filled text box unchanged, and that includes cancelling right after a successful pick for a different field. Cancelling the S/MIME key picker must leave both textBoxSMIMEPrivateKeyPath and changePrivateKeyPath untouched. Confirming a choice must still fill the field, and for S/MIME it must still set the flag. Cancelling the private key picker on the other form must leave textBoxPrivateKey as it was.